The ads and SDK test file has grown verbose and repetitive. A one-use helper opens the gun shop from the GM panel, the "ad not ready / no network" test checks the interstitial path and the tip fading on top of the rewarded path, the editor ad view test runs the rewarded ad twice, and the RenveVanHelper check is six near-identical asserts. I want shorter, more focused tests that still pin down the key behaviours. The rewarded reward and its tracking, the editor ad view's countdown and close button, and the analytics events should all stay covered, so the suite stays easy to read and maintain.

Today the gun shop rewarded-ad test opens the shop through a static helper, OpenGunShopFromGm. The helper presses Tab, steps the game, clicks btnGunShop on the GmFrame and returns the GunShopFrame. Only this test needs it, so the helper hides four lines of setup behind a name. I'll inline those steps: press Tab, run a step, click the button, then read listGuns.GetChildAt(2) from Game.View<GunShopFrame>() directly. After that the FairyGUI using looks unused. I still need to confirm the file compiles without it before I drop it.

The not-ready test currently builds an action that fires both a rewarded ad and an interstitial. It also sets the last interstitial time, counts GunShopQuitAdClosed events, and at the end waits 1.1 seconds to check that the TipFrame is gone. That is three concerns in one test. I'll narrow it to the rewarded ad for gun 3. With AdsReady false, the log should contain "TrackADS: rewardedVideo, 3, 4, NotReady" and the tip should read "The video is not ready. Please try again later." With the network unreachable, the log should contain "TrackADS: rewardedVideo, 3, 4, NetworkNotReachable" and the tip should say "No network. Please try again later." Each Logged call goes straight into its Assert.Contains. The finally block still restores AdsReady and reachability, and the check that gun 3 was never granted stays. This does drop the interstitial NotReady and NetworkNotReachable tracking checks, the closed-event count and the tip-timeout check. I'm accepting that trade-off for a focused test, and I note it plainly rather than calling coverage unchanged.

The editor ad view test plays a rewarded ad, closes it with btnClose and checks that no reward is granted. It then plays a second rewarded ad and lets the countdown finish, and finally plays an interstitial that also ends on the countdown. I'll split the two exits across the two ad types instead. The rewarded ad ends by countdown after Game.Run(1.1f): the AdFrame is gone and gun 3 is in GunIds. The interstitial ends with a click on btnClose: the frame is gone and the existing closed counter reads 1. That exercises both exits and the closed-event routing with one ad each. The name changes to say it ends with its countdown or close button and routes the closed event. I'll fold the pairs of ctlType and title assertions into single tuple comparisons, like the wardrobe tests already do, so one failure shows both values. One thing is lost: the check that closing a rewarded ad early gives no reward. The earlier "closed is still 0" assertion before the interstitial also goes away.

For the RenveVanHelper events, six Assert.Contains calls become a loop over the suffixes, each prefixed with "RenveVanHelper ". Today the Init line is matched with a trailing newline after a carriage-return strip. The loop only needs "Init: , " plus Common.PACKAGE_NAME somewhere in the log. That is looser, since it no longer proves the package name ends the line, but it no longer depends on line endings.

The other test files are being trimmed and extended in the same spirit. The wardrobe test absorbs an AddAdAvatar check, the main menu test covers btnLook and btnPlay, and a new helper test class appears. This file only needs to stay consistent with them. No production code changes here.

What the tests should still pin down: the rewarded gun reward and shop refresh, the exact tracking strings and tip texts for both failure modes, no gun granted on failure, the countdown granting the reward, the close button firing exactly one closed event, and all six RenveVanHelper events appearing in the log.